The event-raising helper is being renamed from InvokeUtil to InvokeUtils across the Solvario controls. This class still calls the old name in OnAddNewClick, OnDataSourceChanged and OnDataMemberChanged. Those calls need to match the new name so the project builds again and these events keep reaching their handlers.

Right now the three protected virtual raisers, OnAddNewClick, OnDataSourceChanged and OnDataMemberChanged, each pass Events, their event key, this and the EventArgs to InvokeUtil.Invoke. The helper is being renamed to InvokeUtils across the codebase. Other controls are switching to it the same way, for example the splitter-moved raiser, the Navigate event, and the ObjEditor change events. Once the old name is gone, this file won't compile unless it follows.

I'll change only the class name in these three calls. The arguments and the event keys EVENT_ADDNEWCLICK, EVENT_DATASOURCECHANGED and EVENT_DATAMEMBERCHANGED stay as they are. I won't keep a forwarding alias under the old name, because the other callers are all being moved and an alias would leave two names for one helper. I still need to search the rest of the project for any remaining InvokeUtil or InvokeUtil.TestedInvoke call. The test I want is that subscribers to AddNewClick, DataSourceChanged and DataMemberChanged still get the sender and the args after the rename.